Under Mono, text measuring under-reports the width of strings that end in trailing spaces, because those spaces arrive as non-breaking spaces. The reserved width then comes out too narrow. Trailing non-breaking spaces should count toward the width just as ordinary trailing spaces already do.

MeasureTextWidth already works around the fact that GDI+ measurement ignores trailing spaces. When the last character of Arg is an ordinary space, it trims the end and puts one space in front, so "ab  " becomes " ab". The check looks only for " ", though. Under Mono, ModRtz probably outputs trailing spaces as ChrW(160), so those strings skip the workaround and lose their trailing width. The smallest fix is to widen the last-character test to also accept ChrW(160). I also want to look at ModRtz itself, in case it should stop substituting the character instead. TrimEnd with no arguments trims Char.IsWhiteSpace characters, which I believe includes U+00A0. I should confirm that under Mono.

Edge cases. A lone ChrW(160) does not hit the Case " " branch. It falls into Case Else, gets trimmed to nothing, and ends up as " ", which is then measured by the Case Else path rather than by the MeasureString call that Case " " uses. A string ending in a mix of spaces and non-breaking spaces is trimmed the same way because only the last character decides. Empty input still exits early, so the Substring call stays guarded. A test should check that "ab" followed by two ChrW(160) measures the same as "ab  ", and that a lone ChrW(160) measures greater than zero.